The shared interfaces library has renamed its enums. Mapping directions are now called ExternalToInternal and InternalToExternal, and log levels use Debug, Info, Warn and Error. The main row-mapping routine of the mapping plugin still uses the old names: the Russian-named МодельРФНСИ and НСИСпецодежды modes, and the upper-case DEBUG, WARN, ERROR and OPERATION levels. As a result the plugin no longer builds against the shared library. It should be brought in line with the new names, and every mapping direction, row rule and log message must keep its current behaviour.

This routine walks every source table and maps its rows into the destination set. The direction comes from InternalMappingMode, and behaviour branches on it in many places. In МодельРФНСИ it does five things: it names the destination DataSet after _mapper.CurrentBOName, it builds temporary columns for refDiscountList, it caps code-to-id values at 50 characters, it resolves parents through outercode, and when MapConfirm is off it collects rows per parent object. In НСИСпецодежды it does three: it replaces the thread culture with a ru-RU culture that uses the owner's decimal separator, it rounds values by the column's Scale property, and it handles parent links and the special refattributes case. Logging goes through Log with LogLevel.DEBUG, WARN, ERROR and OPERATION.

The shared MappingMode and LogLevel enums have new member names, so none of these references compile any more. This is a rename only. The job is to map each old member to the right new one and change nothing else.

For the modes, I want evidence rather than a guess at what the Russian names mean. The controller now sends ServerToClient and ServerToConfirm (protocol to application) to ExternalToInternal, and the client/confirm-to-server modes to InternalToExternal. A sibling row mapper used Confirm to set DataSetName, and that branch becomes ExternalToInternal. It used Send for the ru-RU culture swap, and that branch becomes InternalToExternal. In this file, МодельРФНСИ is the mode that sets DataSetName and НСИСпецодежды is the mode that swaps the culture. So МодельРФНСИ maps to ExternalToInternal and НСИСпецодежды maps to InternalToExternal. Getting this backwards would still compile but would silently invert every rule, so this is the one decision that matters. For logging, DEBUG, WARN and ERROR map one to one onto Debug, Warn and Error. OPERATION probably has no direct counterpart, so I use Info for the per-table "MappingTableStatus" message, which is the closest in intent.

One spot needs extra care: the parent-outercode lookup. It temporarily sets _mapper.InternalMappingMode to the opposite direction, calls GetMappedColumnName for "outercode", and then switches back. The lookup still has to run in the opposite mode and then return to the running mode. That makes it InternalToExternal during the lookup and ExternalToInternal after it, in both the first-level and second-level parent lookups. Swapping only one of the pair would leave the mapper in the wrong direction for the rest of the run. The same applies to flagValusInternalValue, which reads _mapper.InternalMappingMode rather than the local property. The Russian comments and the comments that mention МодельРФНСИ are prose and do not affect the build, so I leave them alone. Nothing else in the routine changes: bounds, MapConfirm handling, where the culture is restored, and row deletion for failed or missing outercodes all stay as they are.

Other places need the same treatment. The controller's TransformData and SortData have the same kind of switch and log calls, and they change alongside. The sibling mapper also has to drop its old using directives. Any remaining reference to the old member names elsewhere in the plugin still needs a search before this builds cleanly.

A test should fix the direction mapping, not just the build. In ExternalToInternal, the destination DataSetName should equal CurrentBOName, and a code column mapped onto an id column should be cut to 50 characters with a Warn "ValueCutDownTo" log. In InternalToExternal, numbers should be parsed with the owner's decimal separator and rounded to the column Scale, and the thread culture should be restored after a successful run. The parent-outercode lookup should leave _mapper.InternalMappingMode at ExternalToInternal when it finishes.